Several scripts spell out literal vectors such as a zeroed rotation or a unit scale in full, and one computes a zero TimeSpan by subtracting two DateTime.Now calls. That is noisy, and the subtraction is not guaranteed to give zero. The code should use the clear, idiomatic constants so the intent reads at a glance.

In EnemySetSpawner, both places that instantiate an enemy set reset the instance's rotation by assigning eulerAngles a freshly constructed Vector3 of three zeros. It works, but it is verbose next to the built-in Vector3.zero, which says the same thing. The same pattern shows up elsewhere: missile scripts zero localPosition this way, and the bomb explosion sets a unit scale with three 1.0f literals. LevelPicker is the one spot with a real flaw. Subtracting System.DateTime.Now from itself reads the clock twice, so the result can be a tiny nonzero span instead of a true zero.

I'm replacing these with Vector3.zero, Vector3.one and TimeSpan.Zero rather than caching my own static fields, because the engine and BCL constants already exist and readers know them. The vector swaps don't change behaviour. The TimeSpan change makes the value deterministic. For LevelPicker I still need to confirm that System is imported so TimeSpan resolves. There is little to test beyond spawned sets ending up with zero rotation as before.